Several of the timed data-retrieval methods in the RetrieveUsingADO sample copy the shared connection string `strConnection` into a local `strCon` and then use that local only once. The extra variable is noise in code that is meant to be read as an example. I want the methods to use the shared connection string directly, with behaviour and timing left exactly as they are.

Four methods repeat the same preamble. Each starts a Stopwatch, declares `string strCon = strConnection;` and passes `strCon` straight into either `new SqlConnection(...)` or `new SqlDataAdapter("select * from sales.customer", ...)`. The local never changes and is used nowhere else, so it is a pure alias that adds a line per method and makes a reader wonder whether the string is meant to differ somewhere. I will pass `strConnection` directly at each call site. I considered a small helper that returns a new SqlConnection, but that would change the shape of every method, and the adapter method does not take a connection at all. Inlining is the minimal, uniform fix.

Dropping a string assignment does not meaningfully alter what the stopwatch measures. The comment in the adapter method about Fill opening its own connection still holds and stays as it is. The odd TableMappings entry that never applies is out of scope, and its comment already documents it. Other methods in the file may still have the same `strCon` pattern and need a look. No test is needed beyond checking that the file compiles and that each method still connects and reads customers as before.